The serial device tests have no coverage for the TelviZa 8005. Every other model has sample frames run through its decoder the way Serial.HandleDataReceived drives it, but the 8005 has none. That is because its decoder produces a reading only after it has gathered a long buffer of bytes, and writing that many hex bytes out by hand in a test row is impractical. I want sample-frame cases for the 8005 that show its dBA and dBC readings come out correctly. The read notation should stay compact enough that these rows remain readable.

Right now the test helper Bytes turns each "|"-separated read into bytes in one of two ways. If the read ends in CR LF it is taken as ASCII text. Otherwise it is split on spaces and each token is parsed as a hex byte. Receive feeds each read through PreProcessData of App.SelectedDevice and then the model's New(Byte()), and collects the readings. SampleFramesGiveTheirReadings compares those readings against the expected list.

The 8005 doesn't fit this shape. Its decoder only produces a reading once it holds more than 206 bytes, and it merges all the messages it has into one reading. A real reading therefore needs a message repeated many times within a single read. Writing a couple of hundred hex tokens per InlineData row would bury the intent of the test.

My plan is to add a repeat prefix: "N*" in front of a hex read means its bytes are repeated N times. Bytes splits the read on "*". If there are exactly two parts, it decodes the second part recursively and repeats the result CInt(first part) times, flattened with SelectMany. The text branch is checked first, so a CR LF read containing "*" is still treated as text. A hex read never contains "*", so existing rows behave exactly as before. I considered building the repeated buffer in a separate test method for the 8005. The notation keeps the 8005 inside the same data-driven theory as every other model, and that matters more to me.

Each 8005 message I use is 12 bytes. At 18 repeats that is 216 bytes, which is above the 206 threshold, so each read should decode to exactly one reading. I use two reads with different content, one for dBA and one for dBC, expecting "65.4 dBA|91.2 dBC". This checks the weighting and the value both. It also shows that the second read decodes on its own after the first. That relies on the decoder starting fresh for each read, which I should confirm in the 8005 code rather than assume. The "more than 206 bytes" behaviour also needs checking against the decoder itself.

Three doc comments need updating: the class summary describing the read notation, the comment on the sample-frames theory, which should note how the 8005 decodes, and the summary of Bytes. No other tests should need changes.